When the scheduler master role is moved to another server node, a master that also runs its worker part (MasterAndSlave) is not recognised as the current holder, so it keeps its role. Also, if no holder exists, the chosen node only becomes backup master. The chosen node should become master in both cases, so the cluster always ends up with a working master.

In the transfer transaction, the current holder is the first scheduler service whose SchedulerServiceType is BackupMaster or Master. A MasterAndSlave service, which is a master that also runs its worker part, never matches. As a result, the new node probably does not take over and the old master stays as it is. When no holder is found, schedulerNewServiceType defaults to BackupMaster, which leaves the cluster without a master. I am adding MasterAndSlave to the holder filter and changing the default to Master. I am also updating the comments to match. The branch that runs when prevSchedulerService exists probably hands the holder's type to the new node and demotes the holder. I still need to check that it does this for MasterAndSlave, and does not assume only the two types it was written for.

As before, only the first holder found is taken, and any others keep their role. A test should cover both paths. With no holder, a fresh node should become Master. With a seeded MasterAndSlave holder, the new node should become MasterAndSlave and the old one should become Node. Before the first case, every other scheduler should be reset to Node.